When a meeting timer is started with zero speakers, setup fails on a division by zero. The user gets an error message, both sounds end up off, and the speaker line is never filled in. A count below 1 should instead give one speaker the whole meeting time, with no error. Separately, disposing the timer should stop and release its sound player.

In TimerSetup, speakerTime is computed as GetTotalTimeSeconds() divided by the raw numSpeakers field. With zero speakers that division throws, and the catch turns it into a message with both sounds switched off. The accessor GetMeetingTimerSpeakers already reports any value below 1 as 1, so the display and the setup disagree. The simplest fix is to divide by that accessor, so setup uses the same clamped count the rest of the code sees. I prefer this to a separate zero check in TimerSetup or a change to the catch, because it keeps one rule for the count in one place. I'll also update the comments on the accessor and on the division so they no longer describe the old throw.

Dispose(bool) is currently empty, so the mediaPlaySound player is never stopped or released. When disposing is true I'll stop it and dispose it. The test that expects a DivideByZeroException message needs rewriting. It should check that a zero-speaker, one-minute timer raises no message, shows "00:01:00.0", shows "Speaker: 00:01:00.0", and leaves the new button enabled.